The not-found error codes are inconsistent across services. For the same situation, a missing device, different services throw different codes: DevicesNotFound, DeviceNotFound, DeviceIsNotFound. Other entity types have the same problem. Clients and API consumers that branch on the error code have to know every variant, and a new service can add yet another spelling. We want one naming convention for these codes, so that a missing device or a missing data-from-device record reports the same code wherever it happens. This service should follow that convention like the rest of the codebase.

This service, DataFromDeviceDatabaseService, throws EntityNotFoundException in five places. Four cover a device that can't be found. Two of those look up by InternalId, one asynchronously with tracking and one with AsNoTracking. The other two check Devices by Id, one through AnyAsync and one through a synchronous Any. All four use ErrorCode.DevicesNotFound. The fifth covers a DataFromDevice row missing on update after insert and uses ErrorCode.DataFromDeviceNotFound. Elsewhere the same condition is reported as DeviceNotFound in the remote control and notes services and as DeviceIsNotFound in the action rules service. Because the codes are part of what callers see, the same missing device currently produces different codes depending on the endpoint.

The root cause is that each service picked its own member name. The convention being adopted puts the category first, as in NotFoundDevice, NotFoundAction, NotFoundDeviceType and NotFoundProtocolAdapter. Grouping the not-found codes by that shared prefix keeps them together in the enum and makes the pattern obvious to whoever adds the next one. I could keep DevicesNotFound as an alias, but then the inconsistency survives. Renaming every call site to NotFoundDevice leaves one code per condition. For the data-from-device case I'll use NotFoundDataFromDevice.

In this file only the enum member changes. The log messages, the ids passed to the exception and the throw-after-log pattern all stay as they are. The ErrorCode enum itself has to rename or replace the old members. I still need to check whether the old members carry explicit numeric values, because if the numbers change, stored or serialized codes change with them. Any tests, localization keys or client mappings that refer to the old names also need updating. The compiler will catch leftover references as long as the old members are actually removed.

Tests should check that an unknown InternalId on the save and insert paths, and an unknown device Id on both read paths, each throw EntityNotFoundException carrying ErrorCode.NotFoundDevice. A separate test should check that updating a missing DataFromDevice id yields NotFoundDataFromDevice.